In the menu drawing code, the counter that sets each item's vertical position is called XSpace. It goes up once per menu item and only feeds the Y coordinate, so the name points readers at horizontal spacing. That is wrong, and it makes the layout arithmetic harder to follow. The counter should get a name that says what it counts. Drawing behaviour must not change.

In the draw loop, XSpace starts at 0 and is incremented at the end of each pass over menuImages. It is multiplied by menuSpacing and added to menuLocation.Y, both for the item image and, when loop < 3, for the level bar drawn at X = 625 scaled. So it is a row index that only ever moves items downward. Nothing in it touches X. I considered using loop itself instead of a separate counter. The loop start and bounds need a look before I would trust that the two always match, and keeping the counter is the smaller, behaviour-neutral step. So I am only renaming it to row.

The rename covers the declaration, the two drawRect.Y expressions and the increment. The variable is local, so nothing outside this method is affected. The same cleanup is happening across other files, where names like temp, tc/pc and screenText are being replaced. There is no edge case because the arithmetic is identical. If a test exists, it should check that item and level-bar rectangles for a given menuLocation, menuSpacing and resolutionScale come out the same as before, with each row offset by menuSpacing.